The search view models and their enums now live under the Fmrte.Mvvm namespaces, but this view still refers to them as Norvatec.Mvvm. So it no longer lines up with the rest of the project. Update the references so the search page builds and handles selected results as before.

This view imports Norvatec.Mvvm.Enums.Search and Norvatec.Mvvm.ViewModels.Search. Its ItemsControl_OnSelected handler also names SearchItemResultViewModel by its full Norvatec-qualified name. The search types have moved to Fmrte.Mvvm, and other views are being switched at the same time: the award page's OnCompetitionSelected, and the staff, stadium and player builders. So the Norvatec names here would probably no longer resolve. Pointing the two usings at the Fmrte namespaces fixes the imports. The fully qualified parameter type also has to change, because the usings alone do not cover it.

Only Norvatec.Mvvm is moving. Norvatec.Windows.Wpf.Pages.Interfaces and Norvatec.Windows.Wpf.Windows stay as they are. I'll leave the handler body alone, including its null check on view. Other files in the project still need a search for leftover Norvatec.Mvvm references. The test is mostly that the project compiles. Beyond that, choosing a result should still reach this handler, and a null result should still be ignored.